In GenerateDay, the local variable that holds the user's GUI language from the settings file is named `html`, even though it never holds markup. That misleads anyone reading or changing this method. It should be renamed to say what it holds, with no change in behaviour.

GenerateDay builds the path to userdata.mycoach and opens it through UsersettingsManager. It stores us.Gui.guilang in a string called `html`, gathers statistics into blogData, and passes that string as the language argument to generateDay for the last day. Nothing ever puts HTML in it. The name probably comes from an earlier use of the variable, and it now suggests the method builds markup in that string. Someone could easily mix it up with the real HTML that generateDay returns.

I am renaming it to `language`. That means changing the declaration, the assignment from us.Gui.guilang, and the argument in the generateDay call. The variable is local, so no callers or other methods are affected, and the empty-string default and the `return ""` fallback stay the same. Output should be identical, so the useful check is an existing or simple test confirming GenerateDay still returns the same page for a known settings file.